Tests fail or act differently depending on the random order they run in. The test folders and working directory are only set up once some test touches the test-path helper. A test that never uses it can still reach CommonVariable through the code it calls and see the wrong folders. Setup should happen before any test runs.

The helper class probably does its setup in a static constructor: it assigns Environment.CurrentDirectory from EngineHost.DataFolder and prepares the folders, such as the "Data" folder under Folder. That only runs the first time the class is touched, for example through In or Folder. If the random order starts with a class that never touches the helper, engine code can reach CommonVariable first and lock in the wrong paths. I want the setup to run when the test assembly loads. A module initializer does that. An empty static method is enough, because calling it forces the type's static constructor to run. This works whatever test framework is in use, and it saves adding a call to every test class.

The project targets .NET Framework 4.8, which lacks ModuleInitializerAttribute. The compiler finds it by name, so I declare an internal one in System.Runtime.CompilerServices. I still need to check that the project's C# language version is 9 or later, and that the containing class's accessibility allows a module initializer. A test should run first a class that never touches the helper but reaches CommonVariable, and it should confirm the paths point at the test folders.